There is no test for the shortcut-install-then-quit command line path when certificate checking is set to warn-and-allow and the server's certificate is invalid. In non-interactive mode that run should stop and exit with the certificate error code, not carry on or exit some other way, and a regression test should hold it there.

The existing tests in CommandLineActionJobTests start the Linux App with a faked IClassicDesktopStyleApplicationLifetime whose Args carry the options, then read the exit code from ShutdownArgs. I want the same harness for -installShortcutsThenQuit with -nonInteractive, a server URL that presumably resolves to a bad certificate in the test setup, and credentials with a domain. The config passed to Start sets view.sslVerificationMode to '2', which I take to be the warn-and-allow mode. Non-interactive means nobody can accept the warning, so the job should end with ExitCode.CertificateError and not install anything. I still need to check that badcert.example.test really gives an invalid certificate in the fakes.

The test should assert that shutdown is called exactly once, with that code, by matching the full ShutdownArgs list. Stop(app) goes in a finally block so a failed assertion does not leak the app into later tests. No production code changes.